In this support class, the private helper that cancels any running raise, lower or ramp has a name that suggests it changes the value. A comment on Stop has to explain it away. Rename it so it says what it does, and update every caller, including the one in another file.

Today the private method `increment()` bumps `timerGeneration` so that any pending timer work sees a stale generation and stops. It is called from `Stop()`, at the start of the ramp and raise/lower entry points, when `uShortValue` reaches `target`, and from another file when `incrementAtUShort(up)` fails. The name clashes with `incrementAtUShort` and with the idea of raising the value, which is why `Stop()`'s summary needs an extra sentence about "bumping the generation counter". Renaming it to `cancel()` matches its purpose, and the note can then go.

I'm keeping it a pure rename rather than also reworking the generation scheme. Behaviour under `sync` stays the same. The other file's call must change as well, or the build breaks. Because nothing changes in behaviour, existing tests should pass unchanged. It's still worth having one that shows Stop halts an in-progress ramp.